When the payment screen appears more than once while a payment check is still running, a second check can start on top of the first. That means duplicate server queries, the loading indicator being toggled out of order, and possibly the completion handling or error dialog running twice. Only one payment check should be in progress at any time.

CheckIfPaymentSuccess is an async void method. It returns early only when _check_payment is false. Otherwise it sets Prometheus.AppIsLoading, waits briefly, and fires an HTTP check whose OnSuccess and OnError handlers later clear the loading flag. An unpaid but successful answer, and probably the in-flight period as well, leaves _check_payment set. So if the screen reappears before the first response arrives, a second call passes the guard and starts another request. Each request then runs its own handlers, which can raise PaymentCompleted twice or show the error dialog twice. I can't reuse _check_payment to block re-entry, because its meaning is "a check is still wanted", and the unpaid path deliberately keeps it true for a later appearance.

I'll add a separate _checkingPayment flag. It is set right after the guard, before the await, and the guard is extended to return when it is set. Both the success and error handlers reset it at the same point where they reset AppIsLoading, so a later appearance can check again. One edge remains: if the request never reaches either handler, the flag stays set. Tests should confirm that two quick calls produce one request, and that after success or error a new call goes through.